The event dispatcher source file reaches Windows Forms through a two-letter import alias, `ms`. A reader has to go back to the imports to learn that `ms.Control` means the Windows Forms control, and the name suggests nothing about the namespace it stands for. I want that alias replaced by one that plainly names Windows Forms, used the same way across the drag-drop and drag-over dispatchers. Nothing should change for callers: the signatures, the types they take, and the by-reference behaviour of the dispatchers must all stay as they are.

Today the file opens with three imports: `VBLibrary.VB6VBControlExtender`, `VB = Microsoft.VisualBasic`, and `ms = System.Windows.Forms`. The alias `ms` only shows up in the two drag dispatchers. `VB6DragDropEventDispatcher` uses it in its `ArrayEventHandler` delegate, in `EventHandler`, in `Dispatch` and in the shared `Raise`. In each of these the `source` parameter is typed `ms.Control`, and `CType(args(0), ms.Control)` casts it back out of the argument array. `VB6DragOverEventDispatcher` does the same, with an extra `state As Int16`. Those casts are how a handler can swap the control the caller sees, which the doc comment on `ArrayEventHandler` describes.

The trouble is readability, not behaviour. `ms` is opaque, and it sits beside `VB`, which is at least recognisable as Visual Basic. The new files going in alongside this one either import `System.Windows.Forms` directly or write the namespace out in full. The Image control, for example, writes `System.Windows.Forms.MouseEventArgs` and `System.Windows.Forms.PictureBox`. A name that says what it points to fits better with that.

One option is to drop the alias and import `System.Windows.Forms` outright, so every `ms.Control` becomes a bare `Control`. I'd rather not. This file already imports the members of `VB6VBControlExtender` and lives in the `Events` namespace, and an unqualified `Control` could easily resolve to something other than the Windows Forms type, or become ambiguous. Writing `System.Windows.Forms.Control` everywhere would work but makes the long delegate and `Raise` signatures noisier still. So I'll keep an alias, call it `Forms`, and keep the qualified form `Forms.Control` at every use. The `VB` alias stays as it is.

The rename has to be complete. I'll change every `ms.Control` in both dispatchers: the delegate parameter types, the `EventHandler` and `Raise` parameters, the local `source` declarations in `Dispatch`, and the `CType` targets. I need to check that nothing else in the file still refers to `ms`, including parts of the file I'm not editing directly. If one use is missed the file won't compile, so the build itself will catch gaps. Since it's an import alias, it has file scope and can't leak to other files. Other files that use their own `ms` alias are unaffected, though it would be worth a look at whether they should follow the same naming.

As for edge cases, the alias resolves to the same type, so the compiled signatures are identical. Code that subscribes with these delegates, or calls `VB6DragDropEventDispatcher.Raise` and `VB6DragOverEventDispatcher.Raise`, sees no difference. The `x`, `y` and `state` conversions through `CSng` and `CShort` are untouched. The write-back into `args` at the end of `Dispatch` also stays the same.

A test should pin down the by-reference contract, because that's what would expose a botched cast. It would raise a drag-drop event through `Raise` with one control, have a handler assign a different control to `source` and change `x` and `y`, then assert that the caller's variables hold the new values. The same check should run for drag-over, including `state`, and for both the control-array path (`index` at or above zero) and the single-control path. Beyond that, a clean build is the real check for a rename like this.